Rotating a tilted PingPongRotation object breaks it. If the object has any x or y rotation, the swing mode resets that tilt to zero. The continuous-spin setup (0 and 360 or -360 on the two sides) is worse: it doubles the tilt every frame. Swings that end at a negative angle such as -120 can also reach the end and never notice. The cycle then stalls with no wait and no turnaround. Only z should ever change, and arrival should be detected whether an end angle is written as negative or positive.

Right now the component moves only z, but some swing branches write the result back as a vector of (0, 0, angle). That throws away whatever x and y the object already had. Several other branches, such as the ones stepping toward -90, already rebuild the vector from transform.eulerAngles.x and .y. So the fix for the zeroing branches is to do the same and keep the current x and y. I'll also check the rest of the file for any branch that still builds the vector from zeros.

The continuous spin is a different bug. It adds a vector that contains the current x and y plus the z step. The existing comment says as much: any non-zero x or y doubles each frame, and it only stays put while they are 0. The clockwise branch subtracts the same kind of vector, so x and y get reset to zero. Each frame's step should be (0, 0, ±speed·deltaTime), so that only z accumulates.

The arrival check is subtler. Each branch maps a negative target into the 0..360 range for rot_Angle, using 360 + xPos, because eulerAngles.z reads back in that range. But the check floors `angle`, and that is the value Mathf.MoveTowardsAngle returns, not the read-back z. On the final step, when the target is within the step size, MoveTowardsAngle returns the target exactly as given. A -120 target therefore gives -120, which floors to -120 and never equals 240. Steps before that can also come out slightly negative when the approach crosses zero. The fix is to map a negative `angle` the same way rot_Angle is mapped: add 360 before flooring.

Two other approaches are tempting. I could read transform.eulerAngles.z back after the assignment, or wrap with Mathf.Repeat. Reading back goes through a quaternion round trip, so it could probably return something like 239.9999 and floor one degree short, which is exactly the failure mode the comments already warn about. The `angle < 0 ? 360 + angle : angle` form mirrors the existing rot_Angle mapping, keeps the per-branch structure intact, and needs no helper. I'll apply it to every FloorToInt(angle) == rot_Angle check, including the fixed-270 ones toward -90, so the branches stay uniform. The comment at the first check also needs updating to explain why the mapping is there.

Edge cases. A fractional end angle still floors and still never matches, and that existing comment stays true. An angle of exactly 0 is not negative, so it is untouched. A slightly negative in-between value like -0.5 becomes 359.5 and floors to 359, which only matters if an end angle is 359. The approach from below toward 270 still floors to 269 and fails, as the comment near trans = 3 notes. This change leaves that alone.

A test should put a tilt on an object, for example x = 10, and run the spin both ways. It should check that x is unchanged afterward and that z has advanced by the expected amount. The values should probably come out around 45 after half a second forward, then lower again after reversing briefly, given the test object's speed. The existing swing test that asserts the rest angles 0, 45, 315, 45 should keep passing. Ideally a case would also use a negative end angle and assert that the swing actually turns around there instead of stalling.